In the main menu code, the two values that position the Start Game and Exit buttons have their names swapped. The horizontal offset is labelled as Y and the vertical one as X. They should be named to match what they hold, and the buttons must stay exactly where they are.

Right now `buttonYBasepoint` is computed from `Screen.width / 4f`, which is a horizontal position. `buttonXBasepoint` is computed from `Screen.height / 2.5f`, which is vertical. Each `GUI.Button` Rect passes the first as x and the second plus an offset (60 for Start Game, 120 for Exit) as y. So the layout is correct and agrees with the comment: a quarter of the width across, 1/2.5 of the height down, which puts an 800x600 screen at 200, 240. Only the names disagree with the roles. Anyone who later adjusts "the Y basepoint" would end up moving the buttons sideways.

I'll swap the names at the two declarations and in both Rect constructors, keeping every expression as it is. I considered swapping the expressions instead, but that would move the buttons and break the comment's example. There is nothing to test beyond confirming the buttons still render at the same positions. That means x = width/4 and y = height/2.5 + 60 or + 120.